Several tween behaviours are wrong. Game-time tweens slow down far more than the game when the time scale drops: at half speed they run at a quarter. The cubic tween type just repeats the cosine ease instead of easing along a cubic curve. Rotate tweens flagged relative to the parent turn the object in world space, so a child of a turned parent ends up at the wrong angle. A tween's completion callback that stops other tweens corrupts the update loop. Tweens should follow the game's time scale once, ease cubically, turn children within their parent, and let callbacks stop tweens safely.

In the non-UI branch of the tween's update, the step is tweenVelocity * Time.deltaTime * Time.timeScale. Time.deltaTime is already scaled by the time scale, so multiplying by Time.timeScale again squares it. At 0.5 the tween advances at a quarter speed. I drop the extra factor and keep the UI branch as it is. A test should run a game tween for one second of frames at a time scale of 0.5 and check that it covers half a second's worth of movement.

processCubicTween returns CosLerp, so Cubic and the cosine tween look the same. I add a cubic ease-in-out: 4t³ below 0.5 and 1 − (2 − 2t)³/2 from there. It gives 0.0625 at 0.25, and both halves meet at 0.5. I pass the eased value into Vector3.Lerp, which clamps, so any overshoot of deltaT past 1 stays at the target.

For Rotate, both the start-value lookup and the setter have the branches swapped. When relative is set they use eulerAngles, and otherwise localEulerAngles. RelativeToParent should mean local angles, so I swap both places together. Fixing only one would read angles in one space and write them in the other. The test turns a parent by 90 on z, tweens a child with a local z of 0 towards 40 over one second with RelativeToParent, and expects a local z of 20 at half time.

Update walks tweens backwards by index and calls RemoveAt(i) when RunUpdate reports the tween is done. If a completion callback calls StopTweensFor on a tween at a lower index, the list shifts under the loop. RemoveAt(i) then removes the wrong entry or indexes past the end. Going backwards only protects against the loop's own removals. Instead, I iterate over a snapshot taken with ToArray. I run an entry only if tweens still contains it, and I remove it by reference. Tweens added by callbacks still wait for the next frame, and stopped ones no longer run. Contains and Remove are linear, but tween counts are small. The test puts a long tween on one object and a short one on another whose callback stops the first. After one second, the callback should have fired once and the first object should sit where it was when stopped.